The kitchen data layer opens its local database with the plain SQL connection type against server ".". It should use the SQL Browser connection type instead, so the kitchen can probably reach the local SQL Server however that server instance is exposed on the machine.

Today the data layer builds a `ConexionSQL` with `EnumTipoConexionDatos.SQL`. It passes the connection name "ConexCocina", the server "." and the database from `CadenaNombreBD`, wraps that in `ConexBdp`, and turns WCF off. With the plain SQL type, the local server is probably addressed directly. That likely fails when the database engine sits behind a named instance or a non-default port, which is the case SQL Browser resolution exists for. I want to change only the enum member to `SQLBrowser`. The other choice would be to hard-code an instance name next to "." in the server argument. That ties the code to one installation, so I'd rather let the connection type handle the lookup.

The connection name, server, database and the `DescativarWCF` call stay as they are. The comment above still says the connection is made "by SQL", so it probably needs rewording. I still need to check how `ConexionSQL` treats `SQLBrowser`, and what happens when the Browser service is not running. A test should check that this type opens the kitchen database on the local server, with the same name and database as before.